Two model instances that carry the same unknown JSON fields never compare equal, and their hash codes differ. The cause is that extra properties are compared by reference. Equality and hashing should treat identical extra fields as equal. That way round-tripped objects compare correctly and work as dictionary or set keys.

Today Equals compares Alias and CertChain by value, with CertChain compared through SequenceEqual. It then ANDs in `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison, as the existing comment admits. GetHashCode also folds in `AdditionalProperties.GetHashCode()`, so it is reference-based too. Reading AdditionalProperties probably builds an expando object from the backing `_jsonExtensionData`, so comparing that object can never be structural. Comparing the raw `_jsonExtensionData` tokens with `JToken.DeepEquals`, and hashing them with `JToken.EqualityComparer`, gives value semantics without walking an expando by hand. It also keeps Equals and GetHashCode consistent with each other. The same pattern applies to the sibling model classes, which need identical edits.

For edge cases, DeepEquals should treat two null extension objects as equal. The hash branch is still gated on AdditionalProperties being non-null, so I leave that condition as it is. The outdated comment about reference comparison goes. Tests should deserialize the same JSON, including unknown fields, twice. They should assert Equals is true and the hashes match, and that different extra values make Equals false.